The image placement code in the cadastre module uses unclear local variable names. They are trans0 for the true-north rotation, transleteXYZ (misspelled) for the rotated placement point, and image1 for the created image instance. These names make the placement and rotation logic harder to read and maintain, and image1 sits uncomfortably next to a separate `image` variable used for width and height. The variables should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

The code gets the project position at the origin and takes its Angle as true north. It builds a rotation about the Z basis by the negative of that angle and stores it in trans0. It then converts the translation into a point through ConvertToXyz, rotates that point, and stores the result in transleteXYZ. That point is used as the ImagePlacementOptions location. The created ImageInstance goes into image1, which then gets its sheet width and height set. If the rotation is non-zero, it is rotated about a vertical axis through the same point. The logic works, but the names hide intent. trans0 says nothing about being a north rotation. transleteXYZ is misspelled and really is the final placement location. image1 is easy to confuse with `image`, the source whose Width and Height are scaled by sx and sy.

I'm going with northRotation, location and imageInstance. Each name describes its role, and none collides with the existing `trans`, `image` or `placement` variables. I thought about reusing `placement` for the rotated point, but that would overwrite the unrotated value and blur the two stages. A new name keeps both readable. I'm keeping point1 and point2 for the axis construction, since they are local and their purpose is obvious.

This is purely a rename inside one method, so nothing outside it should need to change. I still need to check that every use is updated: the OfPoint call, the placement options, the null check, both parameter sets, the axis origin, and the Location.Rotate call. No test should see any difference. Placing an image in a project with non-zero true north and a non-zero rotation should give the same location, size and orientation as before.